The story tests cover other late-game beats but not the rescue of the old man's daughter. A cursed player on Quest 18 should be able to open her jail cell and free her. That should complete the quest and put the player aboard their ship at the driving position. The outcome should persist to the save, including the daughter's removal from Zone 02, so a regression in this flow gets caught.

I want an end-to-end story test for the Quest 18 rescue, built the same way as the existing ones. ContinueInTheFullGame starts the player near the Jail, offset by (4, 0, -3.8). The setup makes the player level 8 and cursed, with Quest18 active and objective 9 already at 1. It also gives them a SmallSailboat, because the ending presumably moves the player onto their own ship. Before interacting, I look up Island_Zone02/Jail/OldMansDaughter so I still have her position after she is removed.

Holding "e" for 6.5 seconds should be enough to open the cell and run through the rescue. The test then checks five things. Objective 10 progress is 1. Quest18 is in CompletedQuestIds. The player sits exactly at the current ship controller's driving location. The quest completion is in the loaded save. Zone02's saved environment has a Delete record at the daughter's position. Comparing positions exactly is fragile, but it should hold if the save stores the transform position as is. Whether 6.5 seconds is really enough for the sequence still needs checking against the game itself.